The demo broker no longer matches the shared order model the rest of the application now uses. Symbols and orders are keyed differently, and the update actions it reports are not the ones the chart and OCO handlers listen for. In demo mode, opening, modifying, closing, cancelling or filling an order therefore does not redraw chart lines or annotations or refresh OCO groups. The demo broker should report each order event the way a real broker does, telling market positions apart from pending orders, so demo trading behaves like live trading.

Right now the demo broker reads allowed symbols through a `Symbol` property, both when it builds `_forexSymbols` and `AllowedSymbols` and when it checks an incoming order's symbol against the feed. It also finds orders by a case-insensitive `OrderID` string match, both for the duplicate check on placement and for lookups in modify, close and cancel. It raises `OrderUpdate` with a small, generic set of actions. Placement is `Placement`, any change is `Modified`, both close and cancel are `Cloused`, and a pending fill is `Executed`. The shared enum now defines `Opened`, `Accepted`, `Closed`, `Deleted`, `Changed`, `PendingOrderModified`, `Activated` and `None`. The symbol type exposes `Name`, and orders carry an integer `Ticket`. So this file has to move to those names.

The harder part is the action mapping, not the renames. The new enum tells market positions apart from pending orders at almost every step. The chart handler draws an open-order line on `Opened` and a pending line on `Accepted`. It swaps the pending line for open lines on `Activated`, redraws on `Changed`, and removes pending lines on `Deleted`. The OCO manager reacts only to `Activated`, `Closed` and `PendingOrderModified`. One generic "placed" or "modified" value cannot feed both. So on placement, and also where a new order is created during a close, I'll branch on `Type == EOrderType.Market` and emit `Opened` or `Accepted`. On modify I'll use the same branch to emit `Changed` or `PendingOrderModified`.

The terminal events also need splitting. Closing a position reports `Closed`. Cancelling an order reports `Deleted`. The processing loop sometimes moves an order into `_historyOrders` and then raises an event; that path reports `Deleted`. The enum describes `Deleted` as covering deleted, cancelled or expired pending orders. The branch where a pending order fills reports `Activated`, which the chart handler relies on to remove the pending and predefined SL/TP lines before drawing open lines.

I could keep `OrderID` as the key and just rename the actions. But the consumers key everything on `Ticket`. Chart lines are named by ticket, and OCO groups compare by ticket. Matching on a different key than they do risks the broker and its listeners disagreeing about which order an event refers to. An integer equality on `Ticket` also removes the string comparison options. Any caller that built orders with only an `OrderID` and a default ticket would collide in the duplicate check, and that still needs a look in the other places that create demo orders.

Beyond this file, every other broker implementation and listener probably has to move to the same enum values and the `Name` symbol property, or the build breaks. The OCO manager now selects available orders by `Type != EOrderType.Market` instead of by state. So the demo broker's order `Type` has to be set correctly on every order it creates, because both the action branching here and the OCO filtering depend on it.

A test should place a market order and a limit order and check for `Opened` and `Accepted` respectively. It should modify each and expect `Changed` and `PendingOrderModified`. Cancelling a pending order should give `Deleted`. Driving the price through a pending order's level should give `Activated`. It should also check that a symbol accepted by `Name` passes the allowed-symbol check, that an unknown one gets error 30, and that placing a second order with an existing ticket is rejected with error 1005.